The Flex/0xDA protocol handling loses and misreports data. Packets that go through the buffered receive path lose the last few bytes of their body, so trailing records or sensors go missing. Speed comes out truncated to whole units, for example a raw 123 becomes 12 instead of 12.3. When packets are built for retransmission, the outputs block is included or left out depending on the inputs sensor rather than the outputs sensor. Protocol detection can also read past short or malformed headers. Parsed records should be complete and accurate, and detection should hold up on short data.

In the buffered path, each packet is pulled with Buff.getPaket(plen - 3). The code then writes plen - 3 into bytes 3 and 4 of the header before handing the packet to Razbor_Zenrerex_v3_1. The parser already stops its body at len - 3, to leave out the AA 55 trailer and the packet number. With the copy trimmed and the header shortened as well, that 3-byte allowance is subtracted twice, and the last three bytes of real body are dropped. I want to pass the whole plen-byte packet and leave the header alone, so the parser's own limit does the trimming once. The packet number np is already read separately through getByte(plen - 1), so that read is unaffected. Because getPaket is now asked for plen bytes rather than plen - 3, I still need to check how it advances or consumes the buffer, so the following packet starts where it should.

Trimming the copy less, or dropping the parser's - 3, would also line things up. But the parser's limit is shared with 04 packets, where it leaves out the checksum and the packet number, so the call site is the right place to change. The sibling handler in the other file copies the packet and rewrites the header the same way, and it gets the matching fix. It also gets an i < Len guard before it reads Dat[i+1].

In checkProtocol, a header only needs len > 5 today. The 02 branch then indexes data[hlen - 3], which goes negative when hlen is below 3, so I require hlen >= 3 there. I raise the minimum to len > 13 in both the 02 and 04 branches, probably because the IMEI extraction reads beyond the first five bytes. I still need to confirm that 13 is the true lower bound.

The speed field divides a UInt16 by the integer 10 before the cast, so I divide by 10.0. The same fix goes in the other parser. In the encoder, the outputs count should be zeroed when "do" is missing, not "di". Tests should cover a buffered packet whose final record survives, a raw speed of 123 giving 12.3, short or bad headers being rejected without an exception, and the outputs block following "do".